When the owners read from DB_Directory.Owners are loaded, each owner records only its company, ADD and system. It does not say which ADD that company actually uses today. Later checks therefore cannot tell a stale ownership row from the current one. Each owner should carry the company's active ADD when the company was read in its system.

Right now the owner loop reads three values from each row: the company GUID, the ADD GUID and the program name. It normalizes the program into "Comercial", "Nóminas" or "Contabilidad", or passes through any other value trimmed and uppercased, and builds a Dueno. Nothing in it consults the companies already read from the catalogs. A row in Owners can point to an ADD that the company no longer uses, and downstream logic has no way to notice. I'm giving Dueno an optional AddActivo with a null default, so existing constructions keep compiling.

I'll fill it through a small helper that looks up the EmpresaContpaqi with the same GuidEmpresa and Sistema and takes its Add. Matching on the system as well matters, because the same company GUID can probably appear under more than one system. If the company wasn't read, AddActivo stays null, meaning "unknown" rather than "mismatch". This relies on `empresas` being loaded before the owners, which I still need to confirm. A test should cover three cases: a matching company, a company read under a different system, and an unread company giving null.